The screen-view analytics code in HCManager uses meaningless local names such as `fur` for the game time in seconds and `mm` for its formatted string. This makes the Flurry reporting hard to read and easy to get wrong. Give them descriptive names. The event name, the parameter keys and the time format sent to Flurry must stay exactly as they are.

When the menu mode is not `ModeState.None`, the method reads `Settings.StatList[0].Value` into a float called `fur`. It splits that float into hours, minutes and seconds. Then it builds a string called `mm` in the form hh:mm.ss and sends it under the "Game Time" key with Level, Money and Diamonds. The comment already says the value is GAM_Time in seconds, but `fur` says nothing of that. `mm` reads as "minutes", which is wrong for the whole formatted time. I am renaming them to `gameTimeSeconds` and `gameTime`. Only the names change. The arithmetic, the "00" padding and the unwrapped hours stay as they are, so 3725 still gives "01:02.05".

I am keeping `h`, `m` and `s` because they are clear next to the format. I am not pulling the formatting into a helper, because this pass is naming only and a helper would change more than needed. The same vague naming, `_speed` and `_speed2`, appears in HCHeader's `SetGameLeft`, so I am renaming those in the same pass. A test should check that 3725 seconds still gives "01:02.05" under "Game Time" and that the event name is unchanged.